Some local names in CollectibleManager are misleading or needlessly verbose. The consistency-check loop calls each collected flag an "achievement", which it is not. The manager lookup is declared null and then assigned on the next line. Make both read clearly without changing behavior.

In SetupDictionary I declare `collectibleManager` as null and assign it from `ManagerManager.CreateManager<CollectibleManager>` on the next line. Nothing happens between the two lines, so I can fold them into one initialized declaration. The null check that follows still covers a failed creation. In the progress consistency check, the loop walks over `collected`, a sequence of booleans that say whether each collectible is owned, and returns early on the first false. Naming the loop variable `achievement` suggests a different concept. `hasCollectible` says what the value means.

This is a pure rename and tidy. The flag `progressConsistencyCheckCompleted` is still set before the loop, and the early return still happens on the first missing collectible, so behavior stays the same. The same clarity pass is renaming vague locals in CompanionNavigation. No test needs to change. Existing tests of collectible setup and completion detection should still pass unchanged.